The message-dump diagnostics in the end-to-end crypto base class have no test coverage. We need a test that pins down how they behave today: nothing is written while dumping is off, and once PROP_DUMP_MESSAGES and PROP_DUMP_FIRST_CHARS are set, long messages are cut and short ones are printed whole. Without it, a refactor could change what reaches the trace log and nobody would notice.

RecordingCrypto is a stub subclass of AbstractEndToEndCrypto whose overrides do nothing. dumpMessage is probably protected, so I give the stub a small internal helper that calls it with a fixed "sealed" label. The dump output seems to go through System.Diagnostics.Trace. I attach a TextWriterTraceListener backed by a StringWriter, flush it before reading, and detach it in a finally block. Config is global state, so the same finally block resets both properties to null so other tests are not affected. I make a new RecordingCrypto after setting the properties, because the settings are probably read when the object is built rather than on each call. That needs a quick check, but a fresh instance works either way.

The test needs to cover three cases. The first dump runs with dumping off, and "hidden" must not appear in the log. With the limit set to 4, "abcdef" comes out as "sealed: abc" followed straight by a newline. The newline in the assertion matters, because without it "abcd" would also pass. The truncated text is one character shorter than the configured count, and the test name states that, so it records current behaviour rather than claiming it is right. Whether the off-by-one is intended is a separate question. "xy" is shorter than the limit and must appear in full.